In the custom grid report designer, clicking OK in the cell expression builder should write the edited text into the current row of the open cell property window and apply it to the report cell, marking the report as edited. Today the builder reaches the property window through an unqualified PropForm, which does not clearly point at the window the designer tracks.

Today btnOk_Click compares TextBox1.Text with the "PropValue" cell at PropGrid.Row. When they differ, it writes the text into that cell and calls PropGrid_AfterEdit directly, because setting a cell from code runs no edit handling. Every reference goes through a bare PropForm. The property window registers itself as ModReportDesign.PropForm when it loads and clears that reference when it closes, so that module field is the one reliable handle on the open window. A bare PropForm probably binds to something else, or is ambiguous. I will qualify every use with ModReportDesign, keep the same logic, and leave the direct call to PropGrid_AfterEdit, which is public on the property form, as the way the value reaches GridCell.

AfterEdit already exits when there is no ReportForm, when GridCell has no rows, or when the row is a fixed row. Nothing here checks that ModReportDesign.PropForm is set, so whether the builder can still be open after the property window closes needs a look. A test should open the property window, pick the 表达式 row, change the text in the builder and press OK. It should then check that PropValue, GridCell's FExpress and ReportForm.Edited all update. It should also check that unchanged text skips AfterEdit.